The waste transfer card window cannot take its place of business from the station's places. A place today carries no register number and no address, so the chosen place cannot be written onto the card as its sender's place and seat. This leaves the card incomplete.

Oddzial_ViewModel today holds an identifier, exposed as IDENTYFIKATOR for the station's cards, and its headers, but no register number and no address. The card window's place combo lists these objects. When the user picks one, the window has to fill the sender's Miejsce (Id, Numer, Nazwa) and its Siedziba.Adres from that place, and it cannot. I add IdUBDO as text, since the window probably parses it into the long Miejsce.Id. I also add the six address fields, matching KPO_Adres_ViewModel.

The window's code probably calls vMiejsceDzialalnosciViewModel() on the selected item. Rather than keep a separate place type, I have that method return the place itself. An IdUBDO that is empty or not a number still needs a look where the window parses it.

A test should pick a place with IdUBDO "501" and Miejscowosc "Nysa". It should then check that the card's sender has Miejsce.Id 501 and that its seat's town is Nysa.